When the compare view gets a new Core, the program, function block, Modbus and parameter difference lists can stay stale. This happens if the selected target does not change. The LSYN list then reads outdated program differences. Changing the Core should always refresh all difference lists.

Right now OnCoreChanged clears the looked-at items when the new Core is null, then calls UpdateTargetList and then UpdateLSYNList. The old doc comment says UpdateTargetList "may" select a new target and rebuild the difference lists. So the rebuild probably only happens through the target-change callback. If the current target still exists under the new Core, nothing rebuilds the lists. UpdateLSYNList then reads a ProgramDifferenceList computed against the old Core.

I'll call UpdateProgramDifferenceList, UpdateFuncBlockDifferenceList, UpdateModbusDifferenceList and UpdateParamsDifferenceList explicitly after UpdateTargetList and before UpdateLSYNList. Forcing a target reselection would be the other route, but it would churn selection state for no reason. When the target does change, the lists are rebuilt twice. That costs some redundant work but the result stays correct. I still need to check that each update method handles a null Core. I'll also update the summary comment. A test should swap Core while keeping the same target and assert that ProgramDifferenceList, and through it the LSYN list, reflects the new Core.